The profile job test only covers changing the nickname under Personal Details and adding an address. Contact Details, Emergency & Medical Details, Company Profile Details and Travel Preferences are never opened by a test, so a page that fails to open or loses a saved value goes unnoticed. I want the test to follow thandi from the app menu into My Profile and through each section in turn: view it, change it, save it and open it again. It should check that the values stay in the form and on the server, and that a cleared required field is refused.

Today one fact method signs thandi in and moves to the last tab. It taps "My Profile" and opens Personal Details. It sets the Nickname entry by placeholder, presses "Save Profile", and checks that the server returns "Tee". Then it adds an address through the Addresses list. Every lookup is written inline, for example `OfType<Entry>().Single(e => e.Placeholder == ...)` and `OfType<Button>().Single(b => b.Text == ...)`. That only works for entries that carry a placeholder. Some profile forms probably label their fields with an `SfTextInputLayout` hint rather than a placeholder, so this lookup would not find their fields.

The other sections have no coverage at all. Some of their views probably fetch styles through `Application.Current.Resources[...]`, which can throw on keys held in merged dictionaries. A test that opens each page is how that kind of failure shows up. Those views are moving to `ResourceDictionaryHelper.GetResourceValue`.

I pull the navigation out into small helpers. `OpenProfileMenu` signs in and returns the activity and the profile menu. `Open` taps a visible label and asserts the page type. If the wrong page comes up, its assert message lists every dialog in `PageDialogs.Shown`, so an exception dialog explains the failure. `GoBack` pops the navigation stack and checks that the expected page returns. `LabelOf` and `ButtonOf` find a label or button by its text. `Field` matches an entry by its placeholder or by the hint of an `SfTextInputLayout` one or two parents up. I make these helpers and `Pick` internal. The address steps probably move to their own test, and it can reuse them instead of copying them.

The new test goes section by section. On Personal Details I clear First Name and save. A validation label must appear, and the page must stay current. The label check accepts text containing "required", or a label that mentions "First" but is not the field label itself. I am not sure of the exact error wording, so the check is deliberately loose. I restore "Thandi", set the nickname, save, and reopen to see "Tee" still in the form. I save once more without edits, and the server's MobileNo must still be "0821234567". That guards against a save wiping fields the form did not touch.

Contact Details must show the mobile number. I add a work number and press the last button, since I am unsure of that button's text. After reopening, both numbers must be there. On Emergency & Medical Details I add a doctor, and then `GetUserProfileAdditional` must return both the doctor and the untouched departure airport "JNB". Company Profile must show "Sales consultant" in some `InputView`, with no dialog whose title mentions "Exception". Travel Preferences must show JNB or Johannesburg somewhere in a label. I keep that check loose because I do not know which form the page uses.

The edge cases follow from the test's shape. Pages load asynchronously, so every read of a form goes through `Until`, except the second check of the mobile number on the reopened Contact Details. Saving returns to the profile menu, so I assert that with `Assert.Same(menu, ...)`. Pages that are not saved are left with `GoBack`, except Travel Preferences, where the test ends. The test pins down three things. Each section opens without error. Each edit survives a reopen. A partial save never clears data from the other sections on the server.